Managed types that implement the Windows Runtime `ISmsMessageBase` interface cannot be handed to native callers through the CCW path. `ISmsMessageBaseImpl` is meant to supply the native function table for the interface. Today it has no populated table and no entry points for the `DeviceId` and `SimIccId` getters. Native code calling any member of the interface on a managed SMS message has nothing correct to dispatch to. The implementation should expose a complete, correctly ordered vtable covering all five property getters, so that every member is callable from native code and errors are reported as HRESULTs.

`ISmsMessageBaseImpl` already documents a member that gets a pointer to the `ISmsMessageBase` implementation. It also has `Do_Abi_get_MessageType_0`, an `UnmanagedCallersOnly` entry point using the member-function calling convention. That entry point zeroes the out slot, resolves the managed object through `ComInterfaceDispatch.GetInstance`, writes the enum value, and converts any exception through `RestrictedErrorInfoExceptionMarshaller`. Nothing in the class builds a function table in memory, so the pointer the documented member is meant to return has no backing storage laid out in the order the interface requires.

The interface derives from IInspectable and declares five getters: MessageType, DeviceId, CellularClass, MessageClass and SimIccId. So the table needs the six IUnknown/IInspectable slots first (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then the five getters in metadata order. I'll declare a private sequential struct with one typed unmanaged function pointer per slot. Enum getters take a pointer to the projected enum (`SmsMessageType`, `CellularClass`, `SmsMessageClass`), and string getters take `void**` for an HSTRING.

For storage I'll use a static field marked `FixedAddressValueType`, so its address stays stable for the life of the process and can be handed to native code. A static constructor fills it. Instead of assigning the six base slots one by one, I copy the whole IInspectable prefix from `IInspectableImpl.Vtable` by reinterpreting the start of the struct as an `IInspectableVftbl`. That keeps the base behaviour in one place. It relies on my struct's first six fields matching that layout exactly, which is why the field order matters.

The two string getters still need entry points. `Do_Abi_get_DeviceId_1` and `Do_Abi_get_SimIccId_4` follow the MessageType pattern. Each zeroes `*value`, reads the property, marshals it through `HStringMarshaller.ConvertToUnmanaged`, and returns 0. A caught exception is turned into an HRESULT. Zeroing first matters because the out slot must not hold garbage if the call fails. The static constructor also wires `Do_Abi_get_CellularClass_2` and `Do_Abi_get_MessageClass_3`. I need to confirm those methods already exist in the file with matching signatures, which probably means a pointer to the enum type. If they don't, I have to write them in the same style.

Edge cases: a null string property should become a null HSTRING, which I expect `HStringMarshaller` to handle, but that still needs a look. An exception thrown from a property getter must never escape an `UnmanagedCallersOnly` method, and the try/catch in each entry point covers that. The slot indices in the method names (_0 through _4) must match the struct positions after the six base slots. An off-by-one there would silently call the wrong getter.

A test should implement `ISmsMessageBase` in managed code, obtain its native interface pointer, and call each of the five getters through the vtable. It should check that the enum values round-trip and that DeviceId and SimIccId come back as the expected strings. It should also cover a getter that throws, checking that the returned HRESULT reflects the exception and that the out value is zeroed. Finally, a QueryInterface and GetRuntimeClassName call through the same table would confirm the copied IInspectable prefix lines up.